Export settings saved by the custom settings provider do not always read back correctly. A setting that was never read or set comes back wrong, and an empty date loads as DateTime.MinValue, which date pickers reject. Saved settings should round-trip cleanly, so the export screens load without errors.

SetPropertyValues loads the settings file or starts an empty settings element. It then writes each value's SerializedValue as a string, and writes an empty string when that is null. The trouble is that SerializedValue depends on the property's serialization and on the current culture, so what gets written is not always what the read path parses back. For a property that was never read or set, the serialized form comes out empty or null. An empty date then loads as DateTime.MinValue, which probably makes a date picker throw when the screen opens.

I'd rather not patch the read side for each type. Instead I'll write PropertyValue through the TypeDescriptor converter for the property's type, using ConvertToInvariantString, which is the invariant form the reader expects. Untouched properties fall back to their default, so they get a real value. A null PropertyValue still writes an empty string. I still need to check that the read side parses with the invariant culture too. A test should save values from the settings panel, reload, and get the same path and day count back.